The installer's settings page works, but its download-and-install routine is hard to follow. The URL for the build archive is named as if it pointed to a logo. The path of the downloaded zip reads as the main application. The install folder and the extraction folder have names that don't say which is which. Naming style is mixed, with abbreviated, PascalCase and underscore-prefixed locals side by side. I want the names in this page to describe what they hold, so the install flow reads correctly and is safe to change later. Behaviour must not change.

Today `LaunchMainAppAsync` builds three paths from `pathValue`. The first is `mainAppPath`, which is really where the downloaded zip is written and later deleted. The second is `extractPath`, the "Obmelor" folder where the bootstrapper exe lands and which is later launched. The third is `TargetPath`, the nested "Obmelor/Obmelor" folder that zip entries are extracted into and that `SaveCompanyID` receives. The URL for "Builds/Obmelor.zip" is stored in `logoUrl`. The bucket name is a local called `_bucketName`. The page keeps its window reference in `MW`, which the constructor sets from a parameter `M`.

The trouble is that these names point the reader the wrong way. `extractPath` is not where extraction happens; `TargetPath` is. `mainAppPath` is never the app at all. `logoUrl` has nothing to do with a logo. Anyone changing the install layout could easily wire the wrong folder into extraction, the bootstrapper download, or the launch check at the bottom. So I'm renaming, purely by meaning. `mainAppPath` becomes `archivePath`. `extractPath` becomes `installPath`, since it is the top-level folder holding the exe. `TargetPath` becomes `targetPath` in camelCase like the other locals. `logoUrl` becomes `buildUrl`. `_bucketName` drops its underscore, because it is a local and not a field. `MW` and `M` become `mainWindow`.

I considered a broader cleanup, such as moving the path setup into a helper or collapsing the two identical assignments to `buildUrl`. I'm keeping this strictly to renames so it can be reviewed as a no-op. Every string literal, `Path.Combine` argument and call order stays exactly as it is. The redundant URL assignment and the unused `obj` can be handled separately, where a behaviour change would be visible on its own.

A few spots need care. The constructor parameter and the field will now share the name `mainWindow`, so the assignment has to be `this.mainWindow = mainWindow`. Without that it would assign the parameter to itself and leave the field null. `SaveCompanyID(mainWindow.companyID, targetPath)` would then fail at runtime. Every use of `extractPath` has to map to `installPath`, including the two string concatenations in the `File.Exists`/`Process.Start` block after the try/catch. Every use of `TargetPath` has to map to `targetPath`, both in the extraction loop and in `SaveCompanyID`. Mixing the two would silently change where files go.

`MW` is private, so references elsewhere are probably limited to this page. Still, `Settings` is a partial class, and other parts of this class that aren't touched here may use `MW`; the other old names are locals of `LaunchMainAppAsync` and can't be referenced outside it. I still need to look at the rest of the class and its XAML companion and update anything that refers to them, or the build will tell me. Nothing outside the page should need to change.

For verification, the build itself catches most missed renames. The real risk is a path swapped between the two folders. A test, or a careful manual run, should pin down four things. The zip is written to and deleted from `pathValue/ObmelorCompressed`. Entries extract under the nested `Obmelor/Obmelor` folder. The bootstrapper is saved to and launched from the outer `Obmelor` folder. The company ID is saved against the nested folder, with the value taken from the window passed to the constructor, and that value is non-null.